The three scale helpers in the iTweens class, Scales, ScalesSpeed and ScalesLoop, name their size arguments PosX and PosY. Those values are scale factors handed to iTween.ScaleTo, not positions. Scales carries a comment warning readers about this, and the other two carry nothing. Anyone reading a call site or an IDE signature hint can take them for coordinates. The parameters should carry names that say they are x and y scale factors, matching the existing LocalScale helper. No explanatory comment should be needed, and behaviour must stay exactly the same.

Right now Scales, ScalesSpeed and ScalesLoop each take a name, two floats called PosX and PosY, timing, easing and completion arguments. Each finds the object with GameObject.Find and calls iTween.ScaleTo with "x" and "y" set from those two floats. ScaleTo reads "x" and "y" as target scale, so the names are simply wrong. Scales works around this with a comment saying the PosX and PosY parameters are scale factors, not positions. The problem is purely one of naming. Nothing is miscomputed.

The obvious fix is to rename the parameters. The LocalScale helper just below already uses XScale and YScale for the same idea, so I'll reuse those names in all three methods rather than invent another pair. Keeping the comment and leaving the names alone would only patch one of the three methods and still mislead at call sites. Once the names say what the values are, the clarifying half of the comment in Scales is redundant. I'll keep only the remark that the ScaleTo helpers tween x and y alone, since that part still says something the names do not.

Edge cases are minimal. This is a rename of positional parameters, and the order and types stay the same. Existing callers that pass arguments by position keep compiling and behave identically. The one thing to check is whether any caller uses C# named arguments such as PosX: or PosY: with these methods, because those would break. I should search the project for that before finishing. The hash keys "x", "y", "time", "speed", "delay", "easetype", "looptype", "oncomplete" and "oncompletetarget" stay exactly as they are.

Since behaviour doesn't change, there is nothing new to pin down in a test. A useful check is that the project compiles and that a scene using these helpers still scales objects the same way. Related renames elsewhere, such as colScript's step field and the s9_Unload and s3_Eggs parameters, are independent cleanups in the same spirit.